The start-flow tests leave several behaviours unchecked. Nothing confirms that a player still at the opening of the tutorial is sent to the Opening scene rather than Home. Nothing checks that a failed start request leaves its connection marked as errored while the error dialog is up. The raid-style cut-in transition and the share-of-assets loading gauge are not covered at all. The ad-id rotation test also steps the wrong number of times, so it may not really test the restart on a shorter list. These gaps should be covered so that regressions in the start and loading flow are caught.

The start tests cover the normal Title-to-Home path and the error dialogs for states 1 and 4 and an unreachable server. They do not cover the tutorial branch. The shipped make.makeMethod.json reply carries "lresTs": 0. For the opening case I can rewrite that field with a regex to the value of GlobalManager.TUTORIAL_STATE.OP and serve the edited reply through TestWorld.Data. Then I boot on Title and wait for "Opening" to load. I also assert that Gm.g_tutorialState holds OP, so the test shows the state was read from the reply, not guessed from the scene. Editing the shipped reply is better than writing a new one by hand, because every other field stays as it ships.

In the error theory, the dialog text and buttons are checked, but not the state of the connection that failed. While the dialog is open, I want the makeMethodConnect found in the scene to report BaseConnect.LOAD_STATE.LOAD_ERROR through GetLoadState. That ties the dialog to the connection's own state. It also guards against a flow that shows the dialog while the connect still thinks it is loading.

FadeInOut.CutInStart has no test. I boot on the empty Maintenance scene and clear the wait flag. Then I call CutInStart("Report") and check that CutInObject shows RaidLoadCutIn_AN right away. I run until Report is loaded and CutInObject shows RaidLoadCutOut_AN, and then also expect RaidStarSetOut_AN. Clearing the wait flag first keeps the transition from holding, so the run can reach the cut-out.

The gauge is the tricky one. The rule is that while "Game" loads, the fill shows 1 − loading/max. It must never move back, and it fills at the end. To keep loads in flight on purpose, I open a TcpListener on loopback port 0 that accepts connections but never answers. I point two BeginLoad calls at it. With setAssetLoadMax(8), two pending loads should give exactly 0.75 after a few frames, and the Gauge object should be active. Stopping the listener in a finally block makes those loads end. I run until GetLoadingNum() is 0 and step two frames. The fill must still be 0.75 at that point, because the wait flag is still set and the gauge must not jump or drop. It should reach 1 only after the wait flag is cleared. A silent local socket is better than a missing file on the test server, because a missing file fails at once and there would be no window where the count is 2. I need System.Net and System.Net.Sockets for this. Comparing a float to 0.75 exactly is fine here, since 1 − 2/8 can be represented exactly.

The RandSelectAdId test has a miscounted loop. After the wrap earlier in the test, the index is 1, and the comment I am adding says so. SetAdId with five ids is probably not resetting it. Four more next() calls would carry it to 5, past the end of a five-element list. Three calls put it at 4, which is still in range for five ids but past the end of the three-element list set next. The next call after the shorter list must then return shorter[0]. That shows the restart comes from the list getting shorter, not from an ordinary wrap.

The sibling test files also change in other ways. None of that needs anything from this file beyond the shared TestWorld and Host helpers.